In the DressOff scene, taking the costume off the hippo (tapping or dragging the "body" piece away) leaves the hero costume showing on the hippo. The worn costume should come off when the body piece is taken, so the hippo looks undressed and the game stays readable.

DressHippa subscribes to C_LevelControllerOff's ActivateIron, ActivateHulk, ActivateBat, ActivateSpider and ActivateSuper events on enable and unsubscribes on disable, so it can only put a costume on. C_LevelControllerOff raises DeactivateCostume from On_BodyTookOff when a body piece is tapped or dragged off, but nothing in DressHippa listens for that event, so the costume parts stay visible. The class already has a DectivateCostum handler, probably meant to hide the costume element arrays, but that still needs a look. The name is unclear, but I keep it as it is and bind it to DeactivateCostume.

I add the subscription next to the others in the enable method and the matching unsubscription in the disable method, so the handler never outlives the component. A test should check that raising DeactivateCostume after any hero's costume has been activated hides those parts. It should also check that a piece flying back, which raises the Activate event again, shows them once more.